Several screens, including the SD card read screen, load their button and label pictures with Image.FromFile. GDI+ then keeps each image file open for as long as the image lives, so files in the Image folder stay locked while the app runs. The code that finds the executable's folder and the settings folder also searches for a hard-coded backslash. Pictures should load without holding their files open, and the folder lookup should use the platform's directory separator.

Right now InavalidShowImage takes Application.ExecutablePath, cuts it at the last "\\" to get the executable's folder, and appends "\\Image\\SDCardRead". It then fills m_ImageOne, m_ImageTwo and m_ImageThree with System.Drawing.Image.FromFile. The comments in the sibling screens say what that costs: GDI+ keeps the file open while the image exists, and the call throws when a file is missing. The settings path code further down does the same cut on LocalUserAppDataPath. The same pattern appears in every screen that loads pictures, so one fix in one place is better than patching each form. I will route every load through a single ImageFile.FromFile helper, which still needs writing or checking, and whose job is to return an image that does not hold its file open. The calls look the same at each site, so the change is mechanical. A missing file should probably still throw as it does now.

For the folder cut I will search for System.IO.Path.DirectorySeparatorChar instead of the string literal. On Windows that is the same backslash, so the folders found there do not change. If no separator is found, LastIndexOf returns -1 and Substring throws, exactly as it does today. I will apply both edits to each form that repeats the pattern and to the settings-path builders. A test should check that a file loaded through the helper can be deleted or overwritten while the image is still alive. It should also check that trimming an executable path still yields the same parent folder.